The grid column value-type enum used across the forms is now GridViewTextBoxColumnFennotroColumnType, in the GeneralFRM.FennotroControl namespace. It replaces the old GridViewTextBoxColumnAminColumnType from GeneralFRM.AminControl. This report form in cynevo.renvivex.Cash.Report.Moror still sets its beginning, intraperiod and ending creditor/debtor amount columns with the old type. So it no longer agrees with the rest of the solution, and it may not build. The form should use the new enum and keep every amount column typed as Money, so the amounts still display and validate as money.

In its setup region, this form gives each of the twelve amount columns an "N0" format where one is set (FormatColumnCynevo). It then sets each column's ColumnValueType to Money through GridViewTextBoxColumnAminColumnType. The twelve columns are the beginning, intraperiod and ending columns, in creditor, debtor, balance-creditor and balance-debtor variants. The same job is going on in other forms: they switch to GridViewTextBoxColumnFennotroColumnType and add a using for GeneralFRM.FennotroControl. If this file is left alone, it is the one place still on the old type. Once the old type is gone, or once ColumnValueType expects the new type, it probably fails to compile.

The fix is a mechanical rename. I add `using GeneralFRM.FennotroControl;` next to the existing usings and change all twelve assignments to GridViewTextBoxColumnFennotroColumnType.Money. Another option would be to fully qualify each reference, as one of the faktor forms does with GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType. That makes twelve long lines where a single using does the job, and the other forms that already use a short name take the using approach. I keep the short name here to match them.

Edge cases: whatever usings the file already has stay as they are. If any of them, for example the AminControl one that other forms still import, also exposes a type with the same short name, the reference could become ambiguous. So I need to check that GridViewTextBoxColumnFennotroColumnType resolves to a single type. It also has to include a Money member. The other forms assign .Money with it, so that member should be there. The FormatColumnCynevo "N0" settings are not part of the rename and stay as they are. Only the enum reference changes, so the columns should behave as they did before, assuming the new Money value is handled the same way as the old one. That is worth confirming where the column class reads ColumnValueType.

Anything else that still mentions GridViewTextBoxColumnAminColumnType in this form needs a look too, including any other region and the designer file. A leftover reference would break the build or mix the two types. Across the project, a search for the old name should turn up nothing once all the forms are converted.

For testing, building the solution is the main check. Beyond that, a simple test or a manual run should open this report and confirm two things. First, each of the twelve amount columns reports ColumnValueType equal to GridViewTextBoxColumnFennotroColumnType.Money. Second, amounts still show with thousands grouping and no decimals where the "N0" format applies. A test that walks the grid's columns and checks the value type of each named column would fail if one of them is missed or gets the wrong enum member.